When the tabletop chamfer cannot be built, generating the table throws an index error and no geometry comes out. Instead, the table should still be produced with an unbevelled top, so that a geometry edge case does not break the whole prop.

Right now the tabletop is built as an extruded, capped brep, `tableNoFillet`. The chamfer is then applied with `Brep.CreateFilletEdges`, and only element [0] of the result is kept. The existing comment already admits the problem: when the chamfer fails, the array comes back empty and the indexing throws. It might also come back null. Either way the table never gets assigned, and everything after it, starting with the leg assignment from `breps[0]`, never runs.

My fix is to take the first result if there is one and otherwise use the unchamfered brep. That means a null-conditional `FirstOrDefault()` with `tableNoFillet` as the fallback. This needs `System.Linq` in scope, which still needs a check. I'd rather degrade to a plain top than catch the exception or return nothing, because the extruded brep is already valid geometry. A test should cover a bevel too large for the thickness: the table should come back unbevelled and not throw. A normal bevel should still give the chamfered result.